In the purchasing view model base, changing the TmdId, OfhId or OtdId foreign-key properties updates the entity and raises a property-changed notification, but the record is not marked as modified. The user can then leave without a save prompt and the edit is lost. Such changes should count as unsaved edits.

Right now the TmdId, OfhId and OtdId setters each check whether the value differs. If it does, they write it to Entity and call RaisePropertyChanged, and that is all. The UI binding refreshes, but nothing tells the dirty-tracking logic that the entity changed. Save prompts and enabled Save commands that depend on the dirty state therefore never react to a change in these IDs. The base view model probably already offers AddConditionalIsDirty, which sets the dirty flag only when conditions allow, presumably not during load or initialisation. Calling it after RaisePropertyChanged fits these setters better than forcing IsDirty directly, because it should respect those conditions. Whether it really behaves that way still needs a look.

The same gap exists in many sibling view models: DmId, CurId, PosId, EttId, the wizard's AuxiliaryDetail, and others. Each of those setters needs the same call so the behaviour is consistent. Because in the ID setters the call sits inside the inequality guard, assigning the same value leaves the record clean; the wizard's AuxiliaryDetail setter has no such guard. A test should set each ID to a new value on a loaded entity and assert that it becomes dirty. It should also assign the same value and assert that the entity stays clean.